Several bridge test classes each keep their own copy of the same "lobby opens a table, then a pipe client connects to the reported pipe" sequence, and of the open_table payload. These copies drift: lobby ids differ, and some tests inline the steps while others use a local helper. The harness should offer this once, so every test opens a table the same way and a change to the payload is made in a single place.

Right now LobbyEventTests has a private static OpenTable(BridgeHarness) that builds the open_table dictionary inline (serverIp, roomName, tableSize 6, theme "default", lobbyId 3). It sends that from the lobby, waits for "table_pipe_server_started", parses the data JSON for pipeName, and calls harness.ConnectTable. BridgeTests has its own OpenTableData helper with the same fields, and a couple of its tests repeat the send/wait/connect steps by hand. The TableStart setup inlines the payload again, with lobbyId 1. Since every copy depends only on the harness's Address and Table, the natural home is BridgeHarness itself. I'm adding an OpenTableData(room, lobbyId = 3) there, plus an OpenTable() that sends OpenTableData(Table), waits for the started event and connects, returning the same (client, received queue) tuple.

In this file that means deleting the private helper and calling harness.OpenTable() from both tests. The PBNamedPipe.H.Pipes using goes too, because PipeClient isn't named here any more. The ConcurrentQueue and JObject usings must stay for WaitForBridgeEvent. The lobbyId parameter exists so TableStart can keep passing 1. BridgeTests tests that assert on the started payload, such as pipeName, tableSize, or the squatter-renamed pipe, still need the raw event, so they keep using OpenTableData rather than OpenTable. Behaviour shouldn't change, so the existing tests passing is the check.